When a pickup item reaches its top level, picking it again in the pickup upgrade screen fails. The hidden upgrade button breaks the refresh. Re-selecting a maxed item should work without error, and buying the last level must still be saved and backed up like any other purchase.

In PickupUpgrade, the refresh after choosing an item activates BtUpgrade in one branch. It then sets the price label unconditionally through BtUpgrade.GetComponentInChildren<Text>(). Unity's default overload skips components on inactive objects. Once the button is hidden, probably because the item is maxed, that lookup returns null and assigning .text throws. Buying the final level hides the button, so the next ChooseItem on that item crashes. I could move the label write into the branch that activates the button, or null-check it. Passing true to GetComponentInChildren is the smallest fix and keeps the label current even while the button is hidden, so it is right if the button is shown again later.

The test starts Magnet at level 9 through ObscuredPrefs.SetInt on Profile.KEY_ITEM_NAME[1]. It boots, adds coins, opens the pickup screen, chooses item 1 and upgrades. It asserts the wallet level is 10 and BtUpgrade is inactive. It checks that the "pickup" backup stores 10 at index 1 and that the "currency" backup coin matches the wallet. It then chooses item 1 again, which must not throw.